The client device-property formatters still pass the old URI constants to their base class, and they pass the reply's raw device identifier straight into the API response. That no longer fits the reworked protocol layer, which addresses messages by message id and exposes device ids from DTOs in a raw form. WriteDevicePropertyFormatter should use the new message ids for the device-property write request and response, and should build a proper typed device id. Other formatters need the same treatment so the client builds and keeps working.

WriteDevicePropertyFormatter currently calls its base constructor with ClientUris.WriteDeviceProperty and ClientUris.WriteDevicePropertyCompleted. Its response mapping hands dto.DeviceId directly to WriteDevicePropertyResponse. The protocol side now identifies messages through ClientMessageId, which lives in the Protocol.Client.Protocol namespace, so I am adding that using. The formatter will pass DEVICE_PROPERTY_WRITE_REQUEST and DEVICE_PROPERTY_WRITE_RESPONSE. The response DTO's DeviceId is probably no longer a DeviceId itself, so I wrap it in new DeviceId(dto.DeviceId). The DeviceId type comes from the API.Common using that is already present. I am making the same edits in the get-property, get-properties, alarm and beacon-disconnection formatters so everything lines up.

The status handling stays exactly as it is. It is still cast through byte before becoming WriteDevicePropertyResponse.RequestStatus, so only the low eight bits survive. Property identifiers are still built from dto.Property. I am not touching the request mapping. A test should send a write reply and check two things: that the request and response are keyed on the new message ids, and that the resulting response carries a DeviceId equal to the raw id from the DTO. It should also check that a status above 255 still comes out truncated to its low byte, so the behaviour stays the same as before.